The event sink classes for the Groove Files tool data delegate declare their `OnStateChanged` callbacks with the placeholder parameter names `a`, `b` and `c`. Anyone reading, debugging or extending these handlers cannot tell which argument is the delegate, which is the object ID, and which is the new file state. The parameters should carry descriptive names.

In this namespace, two sink classes each have an `OnStateChanged(IGrooveFilesToolDataDelegate a, string b, GrooveFilesToolFileState c)` method. If `m_OnStateChangedDelegate` is non-null, the method forwards the three arguments to it unchanged. The behaviour is fine. Only the names are opaque, and the types say little about what the string holds. I'm renaming the parameters to `i_pIFilesToolDataDelegate`, `i_FilesToolObjectID` and `i_State`. This follows the `i_` input-parameter style, which probably matches the interface declarations the sinks implement. I'm updating the forwarding call to use the new names.

Parameter names don't affect COM dispatch or interface implementation in C#, so the runtime behaviour stays the same. The null check and argument order stay as they are. Callers that use named arguments against these methods would break, so I should search for any. The other sink classes and files touched alongside these probably need the same renaming for consistency. A test only needs to confirm that the project still compiles. If one exists, an event-forwarding test should still see the same three values arrive in order.